In the UI test class, the helper that sets up a client and a detected hearing-aid pair creates and selects a new client on every call. Because selecting another client makes the app ask to save the current one, a test run that reaches the helper more than once can stall on that prompt. Separately, the firmware-upgrade test changes the right instrument's model, but the current fitting never learns of the change, so the form is checked against stale data, and the fitting is not reset afterwards. The tests should reuse a single client, and the firmware test should stay consistent with the changed model and clean up after itself.

Today NewClientWithDetectedPair always calls FittingUtils.PatientNode.CreateNewPatient, saves the patient, assigns ClientTools.SelectedPatientID (swallowing an ArgumentOutOfRangeException from a stale client screen) and then runs Detect for Side.Both. Once a client is selected, selecting another probably triggers a prompt to save the current one, and a test run cannot answer that prompt. So the tests should share one client. I'll guard the creation-and-selection block with ClientTools.HasPatientSelected and always run detection afterwards. I'll also put a summary comment on the helper explaining why there is only ever one client.

The firmware-upgrade test sets right.ProductId to "SIM.BTE.02" and sets AvailableFirmwareVersion before calling the helper. Detection may then build the fitting from the simulated model, but whether that still holds when the client already exists is uncertain. I'd rather have a fixed order. First detect with the usual model. Then switch the simulated instrument. Then tell the current fitting directly, through FittingUtils.GetCurrentFitting(Side.Right).ReconfigureHipVersion(right.ProductId, new string[0]). That way the FormFirmwareUpgrade sees a fitting that matches the simulated device, whatever happened in earlier tests. Moving the switch inside the try also means the finally covers it.

The client is now shared, so the finally block has to undo more than the simulator. Besides restoring ProductId and AvailableFirmwareVersion, it should call ReconfigureHipVersion with the original model. Otherwise later tests inherit a right-side fitting for SIM.BTE.02. One edge case: if the helper throws before a fitting exists, GetCurrentFitting in the finally could fail and hide the first error. A fitting probably exists after any earlier test, but this is worth a look. I'm passing an empty string array as the second argument, on the assumption that it is a list of extra options or features. I still need to confirm that in the ReconfigureHipVersion signature.

A test run should show that several tests using the helper run in a row without a save prompt. The firmware test should still show the upgrade for the right side. After the firmware test, the right fitting and the simulator should be back on the original model.